The Oracle data access class for group excluded controls calls the controls-actions stored procedures for both its single-record load and its load-all. As a result, loading a group's excluded controls returns control-action rows, not excluded-control rows. These loads should return the real group excluded controls so that security screens and checks use the correct data.

In this Oracle class, the single-record load binds a P_ID input parameter. The load-all binds P_CRG_COM_ID. Both set CommandText to DBPKG_CORE_SECURITY.CSR_CONTROLS_ACTIONS_LOAD and CSR_CONTROLS_ACTIONS_LOADALL. That looks like a copy-paste error from the controls-actions DAL. The calls probably still succeed, because those procedures take parameters with the same names, so the bug fails silently and returns the wrong entity's rows.

The smallest correct fix is to point the two calls at DBPKG_CORE_SECURITY.CSR_GRP_EXCLUDED_CTRLS_LOAD and CSR_GRP_EXCLUDED_CTRLS_LOADALL and leave the parameter setup as it is. I assume the package procedures take P_ID and P_CRG_COM_ID. I still need to confirm that against the package specification, and also check that the result columns match what the reader maps. The MySQL counterpart has the same mistake, using underscore-joined names, so I am fixing it in the same way to keep the providers consistent. The other methods in this class, such as insert, update and delete, still need a look to see whether they were copied the same way. A test should load a known group excluded-control record by ID, and also load all for a company, then check that the rows returned are excluded controls and not control actions.